Calling HideDropDown before the drop-down panel has ever been shown fails because the dialog and the focus map do not exist yet. Hiding should quietly do nothing in that case. Also, children added to an open panel should be tracked in the focus map like the original controls.

HideDropDown assumes ShowDropDown has already run. The comment says the dialog and the focus map are created only there. So _dropDownDialog and _controlsToMonitorFocus are null until then, and an early HideDropDown call, for example from teardown or from a caller that cannot know the panel's state, dereferences null. I add a guard at the top that returns when either one is null, and update the comment to say the call does nothing until a panel has been shown. Building the objects lazily inside HideDropDown would make no sense, because nothing is open to hide.

Separately, DropDown_ControlAdded hooks LostFocus on a new child but leaves it out of _controlsToMonitorFocus. The focus logic probably uses that map to decide whether focus moved inside the panel, so a late-added child likely closes the panel when focus moves between panel controls. I store it in the map by Handle using the indexer, not Add. The existing note says Add throws on duplicates, and AttachHandlers may register the same handle again. The handler only fires while the panel is open, so the map exists by then. Tests should check that HideDropDown on a fresh instance does not throw, and that a child added while open is in the map and moving focus to it keeps the panel open.